In the graphics browser, when a graphic is deleted through a repository other than the one the browser reads from (for example, a page deleted from the pages browser by the configuration provider), the deleted item stays in the browser's list. The browser should notice such deletions within a short while and drop the item, so the list matches what is actually on disk. A stale list lets users select and act on graphics that no longer exist.

Right now the browser's DataAccess keeps, of what it is handed, only the repository factory and the built-in project list. In Init it asks LibraryGraphFactory.Instance.CreateIndustrialGraphicsReader for a reader built from the repository factory alone. After that, monitoring rests entirely on each repository's GraphicChanged event. A delete made through another repository never raises that event on ours, so the graph never hears about it. Yet CreateDataAccess already receives an IFileWatcherFactory, and it simply drops it.

The reader is being given the ability to watch the graphic files through an optional file watcher factory, with null meaning no watching. So on this side I need to keep the factory DataAccess is handed and pass it on when the reader is created in Init. I could build the watching into the browser itself, but the reader already owns the repositories and the change events. Putting it there means the graph raises Changed the usual way, and OnGraphChanged picks it up with no extra wiring. Because the factory parameter is optional on ILibraryGraphFactory, other callers of CreateIndustrialGraphicsReader through that interface that have no watcher still compile. Passing null is fine too, since the reader treats it as no watching. The DataAccess constructor gains a parameter, so anything else that constructs it probably needs a look.

A test should open the pages browser over a project that has two pages and delete one through the page view model's delete command. It should then poll for a bounded time, because the file watcher reports asynchronously. Finally it should assert that only the other page remains in the list.